The box-opening animation in HldPattern can run the wrong completion logic. When a claim is made again while an earlier one is still playing, or when claims switch between different box skeletons, an earlier claim's end callback can still fire. That runs a stale aniEnd and shows a stale status, or runs the callback more than once. Each skeleton should run only the callback from its most recent claim, exactly once, when its box animation finishes.

Right now the End handler is tracked in one field, lastAniEndDelegate, shared by the whole pattern. Before attaching a new handler, the code unsubscribes that field from the current skeleton's sa.state. If the previous handler was attached to a different skeleton's AnimationState, the unsubscribe does nothing on this state. Whatever handler was left on this skeleton stays attached and fires alongside the new one. The unsubscribe also happens after sa.state.SetAnimation(0, "box1", false). Replacing the running entry probably raises End for the interrupted animation, so the old callback can still run with its stale aniEnd and status before it is removed.

I'll keep a dictionary from each AnimationState to the handler I last attached to it. Before SetAnimation, I look up this skeleton's state and remove its own previous handler. After building the new handler, I store it under that state and subscribe it. I'm keeping lastAniEndDelegate and still assigning it, because it is public and may be read elsewhere; that still needs a look. If a skeleton is rebuilt and gets a new state object, the old dictionary entry just lingers, which seems acceptable. A test should restart the same skeleton mid-animation and check that only the second aniEnd and status fire, once. It should also alternate claims between two skeletons and check that each runs only its own latest callback.